When a new bike level is unlocked, the bike-select panel stays out of date. The newly unlocked bike is now the selected one, but the panel still marks the old bike, and its stats and select buttons still belong to the old bike. The panel should mark the new selection and show its stats and buttons right away.

ResetPanel in QieHuanCanvas runs after JieSuoCheLevel goes up. Today it only restyles the cells between the old unlock count and the new one, then stores the new count in currentMaxLevel. An unlock also changes SelectCheLevel, probably to the bike that was just unlocked. The selection mark, the top stats text and the per-cell select buttons are never refreshed, so they keep showing the old choice. I add calls to SetSelectImg and ItemOnClick with PlayerPrefs' SelectCheLevel at the end of ResetPanel. I reuse those existing routines rather than writing the restyling a second time, so the panel looks the same as when the player clicks a cell. The early return before Start still applies, because Start builds everything from the current prefs anyway. I should check that ItemOnClick has no side effect, such as saving a pref, that would be wrong when nobody clicked.

A test should save two unlocked levels, do a merge that unlocks the third, and open the select panel. It should then check that the top text names the new bike, that cell 2 carries the select mark and has no ditu button, and that cell 1 has its ditu button back.